The evaluation business code looks up display text and system settings through several different method names: MsgManager.GetMessage, GetStatusName and GetString, plus ResourceManager.GetString and SystemVars.EnsureRead. The shared localization and settings API is being consolidated, so these calls should use its single lookup entry points. This file must keep producing the same localized status and evaluation-type messages inside its generated SQL. It must also keep reading the job-offer draft setting as before. If it is not brought in line, it will drift from, or stop building against, the shared API.

This method builds a SQL command by string substitution. For each candidate status, it replaces a status token with the quoted status code and a property-code token with 'TESTED'. It then replaces an "@...IsExistMessage" token with the status's display text, wrapped in N'...' so SQL Server treats it as Unicode. That text currently comes from GARRERIAMain.MsgManager.GetMessage(status). The three evaluation types RECURRENT, TOPIC and SUDDEN follow the same pattern. Their message comes from ResourceManager.GetString("EX" + type id, "#ISEXISTEDMSG#"). Further down, a separate method reads HRS_JOB_OFFER_ENABLE_DRAFT through SystemVars.EnsureRead and passes it to Convert.ToBoolean inside an empty catch.

The need comes from the shared API. The same job, turning a status code into user-facing text, is spelled three ways across the evaluation and recruitment code: GetMessage here, GetStatusName in the KPI log code, and GetString in the list query. The related code is moving all of these to MsgManager.Localize. For consistency, this file should call Localize for every status message. It should call ResourceManager.GetLocalizedText for the evaluation-type messages and SystemVars.GetSystemVar for the draft flag. The old names are probably being retired, so leaving them here would either fail to build or leave one file on a different path. I still need to confirm whether the old methods are removed outright.

I am keeping the change to a straight call-for-call swap. The alternative the file invites is to collapse the long run of Replace calls into a loop over status codes. That would be tempting, but it would change how the tokens are matched and substituted. That is a separate concern from the API move and would make this change harder to check. The arguments stay exactly the same: the status constants, the "EX" + Evaluation_Type_Id key and the "#ISEXISTEDMSG#" second argument. The quoting and the N'...' wrapping stay as they are too.

The detail to check is whether the new methods return the same thing as the old ones. Localize needs to return the same text GetMessage did for a status code. GetLocalizedText needs to treat its second argument the way GetString did, whatever "#ISEXISTEDMSG#" means to it. I still need to read its signature. For the draft flag, Convert.ToBoolean accepts "True"/"False" text in any case, or a real boolean. If GetSystemVar returns something else, such as "1" or "Y", the conversion throws and the empty catch silently keeps the earlier value of isDraft. So GetSystemVar must hand back the same shape of value EnsureRead did. "Ensure" also suggests the old call did some load-before-read step. I need to check that GetSystemVar does not skip it and return an empty value on a fresh session.

Other code has to move at the same time. The KPI log builder that fills STATUS_NAME columns, the list query that builds the CASE expression, and the recruitment status combobox helpers all switch to Localize in the same way. Any other remaining callers of GetMessage, GetStatusName, MsgManager.GetString, ResourceManager.GetString or EnsureRead across the project should be found by search and converted together, so the build stays consistent.

A test should build the SQL for a known id under a fixed culture. It should assert that each "@...IsExistMessage" token is replaced by N'<localized text>' and that the text equals what Localize returns for that status. It should do the same for the three evaluation types using GetLocalizedText. For the draft flag, tests should set HRS_JOB_OFFER_ENABLE_DRAFT to "True", "false" and an unparsable value. They should check that isDraft becomes true, becomes false, and stays at its prior value, respectively.